The new-project wizard's step interface uses misleading method names. IsValid actually means "this is the last step", Clone builds the following step, and IsEmpty decides whether Next is enabled. Every step and the dialog should read according to what these methods really do, so the wizard flow is understandable and maintainable.

Right now the dialog's Next handler checks IsValid on the current step. When it is false, it calls Clone and makes the result the current step. SetCurrentStep and HasNextStepChangedListener feed IsEmpty straight into btnWizardNext.IsEnabled. So IsValid returning true marks a final step, Clone creates a successor rather than copying anything, and IsEmpty returning true enables Next. This is roughly the opposite of what "empty" suggests. In this step, the sub-kind chooser, IsValid is always false and IsEmpty is always true, and Clone picks the FOV, depth-arrangement or LoadSceneStep page.

I'm renaming the interface members to IsLastStep, CreateNextStep and IsNextEnabled rather than adding wrappers, so no stale vocabulary remains. This is a pure rename. Every implementer, the dialog, and the doc comments that mention Clone or IsValid have to change together. The scene step's handler also picks up the generic name ViewModel_PropertyChanged. Behaviour must not change, so a test should still see final steps close the wizard, a null successor only beep, and the scene step keep Next disabled until ScenePath is set.